The admin page render methods are hard to read because many `AddAttribute` calls wrap their values in casts that add nothing. These include `(object)` on integers, enum values, the bound `PageData` model, dropdown data sources and values, and a nullable bool. I want these redundant casts cleaned out so the builder code reads like ordinary component markup. The rendered pages must behave exactly as before. Every component must still receive the same parameter values, including null for an unset nullable switch. The same tidy-up applies to the sibling admin pages.

This page builds its UI by hand on a `RenderTreeBuilder`. That covers two `SfToast` components with show and hide animation settings, an `EditForm` bound to `PageData`, a dropdown for the reduce-stock option and an `SfSwitch<bool?>` for `UseAvCost`. Most attribute values go through an explicit `(object)` cast. Examples are `Timeout` of 1500, the `ToastEffect.FadeIn`/`FadeOut` effects, `FloatLabelType.Auto`, `PageData` as the form model, `PageData.ReduceType`, `PageData.ReduceStockIndex` and `PageData.UseAvCost`. Other calls in the same method, such as the string attributes, already pass their values bare, so the style is inconsistent and noisy.

These casts are redundant because of how `AddAttribute` overloads resolve. An `int`, an enum, a class instance, a collection or a `bool?` has no implicit conversion to `bool`, `string`, a delegate or `EventCallback`. With the cast gone, each of these values still binds to the overload that takes `object`, so it is boxed the same way as before. The emitted frame and the value the component parameter receives stay the same. For `UseAvCost` being null, the boxed nullable is still a null reference, so the switch still shows unchecked and the property stays null until the user toggles it. The existing comment there stays accurate.

I have to be careful with values whose static type does match a more specific overload. The `(object)true` and `(object)false` literals on `ShowCloseButton`, `ShowProgressBar` and `EnableVirtualization` are a different case. Without the cast they would bind to the `bool` overload, which is a different code path from the `object` one. I leave those casts as they are in this pass so nothing about them changes. The same reasoning applies to anything that is a delegate, because a bare delegate would go to the `MulticastDelegate` overload. None of the values I touch in this file is a delegate. The `EventCallback.Factory.Create` calls and the `Expression<Func<...>>` casts on `ValueExpression`/`CheckedExpression` also stay. The expression casts are needed, because without them a lambda would take its natural delegate type and bind to the `MulticastDelegate` overload instead of becoming an expression tree.

In the sibling admin pages the cleanup also drops `(IEnumerable<T>)` casts on data sources. Those fields are presumably already typed as that sequence or something convertible to `object`, so they land on the `object` overload too. It also drops `(Action<bool>)` casts on method groups such as `diagClosedAlert`. Those cases rely on the method group having a natural delegate type. That probably holds when there is a single overload, but I need to confirm it with a build of each page instead of assuming it. The same applies to the lambda passed to `EventCallback.Factory.Create<long>`, whose explicit `Action<long>` cast goes away. With the generic argument supplied, that lambda should still pick the intended `Action<long>` overload, but it still needs a compile check.

I am choosing to strip casts one by one instead of moving these pages to Razor markup or adding helper extensions. That keeps the sequence numbers, component order and tree shape the same, so the renderer's diffing and the captured component references like the toast and spinner objects behave exactly as they do now. A larger rewrite would invite subtle changes in sequence numbering for no gain.

For verification, a bUnit-style render test of this page should pin down what matters. It should check that the toasts receive an `int` `Timeout` of 1500 and the expected `ToastEffect` values. It should check that the dropdown's `DataSource` and `Value` equal `PageData.ReduceType` and `PageData.ReduceStockIndex`, and that the form's `Model` is the same `PageData` instance. It should also check that the switch receives null when `UseAvCost` is null and true or false otherwise. Comparing rendered markup before and after on each touched page gives a cheap regression check.